In the PvP ranking UI, setting the search type, job, or period changes the wrong tab bar: every one of them moves the ranking-type selector instead of its own. Also, in one state of the view the panel is hidden when it should be shown. Each selector should show its own value, and the panel should stay visible.

The three setters for search type, job type and period each look up a display name in their own dictionary (m_search_types, m_job_types, m_period_types). After that, all three compare against m_ranking_type_button.GetSelection() and call m_ranking_type_button.SelectBar. That looks like a copy-paste slip from the ranking-type setter. As a result, picking a job or period drives the ranking-type bar to a name it probably doesn't hold, and the intended bar never updates. The fix is to point each setter at its matching control: m_search_type_button, m_job_type_button and m_period_type_button. The guard that checks the name against the current selection stays as it is, so nothing is reselected if it is already selected. I should check that these button fields exist and are assigned in this class.

In the switch further down, case 2 calls gameObject.SetActive(false). That hides the panel in that state, but the view should be active there, so I set it to true. A test should confirm that each setter changes only its own bar and leaves m_ranking_type_button untouched. It should also confirm that the object is active after the case 2 path runs.